The quicksand hazard (`TerrainSinkDesert`) needs a fix. When a runner leaves a quicksand tile, its speed is set back to whatever it was when the tile started up. In a long race the speed rises over time, so crossing quicksand silently undoes that progress. Quicksand should only give back the speed it took. The level 1-7 hazard setup used by the tests also has no quicksand tile, so this hazard is never exercised and the regression cannot be caught.

The scene builder lays out level 1-7's "Hazards" terrain list: a floor, a trap, a crow, a skeleton and a mushroom, then gems in "Gems". There is no quicksand, so `TerrainSinkDesert` never runs in the hazard tests. That component snapshots each unit's `originspeedvalue` in `Start`. While a unit stands on it, it lowers the speed, clamped at zero. Once the unit's `currentSpecialTerrain` is null, it writes the snapshot straight back. Any speed the runner gained after `Start`, for example from the periodic automatic speed increase, is lost. A unit missing from the snapshot would probably fail the dictionary lookup.

I will drop the snapshot and record per unit how much the tile actually takes. Each frame takes the smaller of `speeddown * Time.deltaTime` and the current speed, so speed never goes negative, and adds that amount to the unit's tally. On leaving, the tile adds the tally back and removes the entry. It only does this if an entry exists, so units that never touched the tile are left alone. This restores exactly what was taken and keeps whatever the runner gained in the meantime.

In the scene, I add a "SinkDesert" chunk at x 120 on the Terrain layer, tagged "SpecialTerrain", with `TerrainSinkDesert` attached. It goes between the mushroom and the amethyst, and I update the comment to list quicksand. The tests should check two things. First, running across the tile lowers `originspeedvalue`. Second, after the speed has grown, crossing quicksand leaves the runner at exactly the gained speed, not the start speed.